Printing a fund (capital) document from the financial print screen does not reliably show that document. Receipts and fund documents are numbered separately, so a receipt and a fund entry can both be number 1. When that happens, the fund's printout should show the fund's own person, description and amount, and nothing taken from the receipt with the same number. A printout that names the wrong party or amount is a real accounting error for the user. The receipt printout must keep showing its own party, description and amount, as it does today.

Today FinancialPrintForm is built from an id, a PrintTypes value and a FinanceTypes value, and it renders HTML into the WebBr_Print control. The existing test only covers FinanceTypes.Received, using receipt 4. The fund path is untested. My guess is that the fund branch resolves its data the wrong way. It may read the party from Receive, or it may join on the bare id without limiting the query to fund rows. Either way, a shared number could pull in the receipt's person. I still need to read the print form's query for the Fund case to confirm which. The fix belongs there: each kind should load its header, party and amount only from its own table, keyed by its own id.

I want the test to force a collision, because a unique id would hide the bug. I will move the receipt to id 1. I will create the fund document through FundAddForm rather than with a raw insert, so it gets the number and person link the real save path produces. Saving with fresh numbering should probably give the fund id 1 as well. The person comes from personComboBox with person 7, "مریم احمدی", inserted beforehand. The amount is 5000000 and the description is "سرمایه اول".

To avoid duplicating the form, show and DocumentText reflection, I will move that into a small PrintText(id, kind) helper and call it for both kinds. The test should check that the receipt still shows its name, its digit-localised description and its formatted 250000. It should check that the fund shows its own name, description and formatted 5000000. Most importantly, the fund text must not contain "علی رضایی", which is what catches the cross-table leak. Amounts go through Utils.ToNumberString and PersianDateHelper.LocalizeDigitsForDisplay, matching how the existing assertions compare against the display form.